The property-schema link repositories no longer build, because their shared base type now needs an AutoMapper mapper as well as the context. The shift-work interval link repository, and its sibling link repositories, should supply a mapper so the project compiles and the base mapping logic can run.

Today TimezoneShiftworkIntervalPropertySchemaLinkRepository takes only an AmContext in its primary constructor and hands only that context to PropertySchemaLinkRepository. The base repository now expects a context and an IMapper, so this one-argument call no longer matches. The fix is to take an IMapper as a second primary-constructor parameter and forward both to the base, with a using for AutoMapper. The class is constructed by dependency injection, so callers need no change, as long as IMapper is registered in the container, which I still need to check.

The sibling repositories need the same treatment. Some keep a primary constructor and others use an explicit constructor that stores the context in a field. I am not rewriting those styles, only threading the mapper through. Tests should confirm the repository resolves from the container and that the SchemaProperties and Properties sets still come from the context.